In the mission scene setup, the Apache's rocket and machine-gun bullet prefabs are created bare. Firing them probably fails or does nothing visible, with no physics, no sound and no impact or explosion effects. The projectiles should fly, collide, play audio and spawn their impact effects.

Right now MissionScene hands PlayerMove a bare Prefab<Rocket>("Rocket") and gives MachineGun a bare Prefab<Bullet>("Bullet"). The player ship gets Rigidbody, Collider and AudioSource added explicitly, but the projectiles get none of that. Their effect fields are also left unset: thisAudio2, rocketExplosion and impactRocket on Rocket, and bulletExplosion, bulletSplash and bulletAI on Bullet. When a shot is fired and hits something, those scripts probably reach for missing components or null references.

I'll follow the pattern the Apache already uses and wire the prefabs up in code right here. The rocket gets a Rigidbody, a Collider and an AudioSource, which I assign to thisAudio2. Its explosion comes from a "RocketExplosion" transform prefab and its impact from an "ImpactRocket" prefab. The bullet gets an AudioSource, and one "BulletImpact" prefab serves all three of its impact fields, because no separate splash or AI effects exist to load.

I still need to check whether Bullet needs its own Rigidbody or Collider, or whether its movement is done in script. I also need to check that the Prefab helper caches instances, so these components are added once and are not stacked on every call.

A test should fire both weapons and confirm that the projectiles move, play a sound and spawn their impact effects on hit without null reference errors.